On the My Number ledger screen, fetching the employee roster is the only request still handled the old way. Other requests read the service's reply themselves. This one gets a pre-judged result and only counts how many message boxes appear. As a result, the screen cannot show the service's own result code, error kind or instruction when the roster request fails, and the session ID from the reply is not picked up. I want this request handled like the others. On success it should fill the grid with the employees, their family rows and the total count. On failure it should show the proper message with the service's instruction.

Today `CInterfaceMyNumberGetEmployeeList` derives from `CInterface`. The form's result handler receives a `CRequestResult`, asks `MyNumberRequestResult.IsSuccess` whether it worked, and casts `XmlData` to `CMyNumberEmployeeListRoot` to get the rows and the total. To follow the other screens, the class has to become a `CAsyncHttp`. The handler then receives the `CAsyncHttp` and the raw `ResponseText`. It reads the global result code and the error part from that text, and it refreshes the session ID from `sAsyncHttp.SessionId`. Nothing deserializes the roster for it any more.

I could deserialize inside the form. I would rather keep knowledge of the reply's XML shape in the interface class, next to the request it belongs to. So the class gets a method that takes the reply string, deserializes it as `CMyNumberEmployeeListRoot`, and exposes the resulting `CEmployee` list and the total count as read-only properties. Each call starts from a fresh list and a count of 0, so nothing carries over from an earlier request. If `Employees` is missing, the list stays empty and the count stays 0. If `Employees` is present but `Employee` is not, the count is taken from `Total` and the list stays empty. The total is a decimal in the reply, so I convert it with `decimal.ToInt32`. Deserialization throws on text that is not the roster document. The handler should therefore call it only after the result code parses as 0, never on an error reply.

In the form, the handler signature changes. The `Afx.Delegate` names `RequestResultRetrievedHandler` and `VELRINIXErrorHandler` now clash with the `Bratadex.Delegate` ones. The existing search-box subscription needs the fully qualified name, and I alias the new ones. `m_lstEmployee` is still cleared before the result code is checked, so error paths leave it empty. Tests should check the actual texts of the message boxes shown, not just how many there are. They should also check that a successful reply yields the employee and family rows with the right count, and that an error reply leaves the list empty.